The main form of the SDK tool has four read-only description text boxes next to its action buttons. They are still called by the designer's default names, textBox1 through textBox4, so nothing in the code says which one describes which button. That makes the form hard to read and easy to get wrong when editing. The boxes should get names that say what they describe: the import, orders, print and open descriptions. The form must look and behave exactly as it does now, with the same text, positions, sizes and tab order.

MainForm declares the four boxes as private TextBox fields. InitializeComponent creates each one, sets BorderStyle, Font, Location, Multiline, Name, ReadOnly, Size, TabIndex and Text, and then adds them to Controls. The other controls already have names that say what they do, such as importFormButton, printFormButton, openFormButton, ordersButton, settingsButton and closeButton. Only the text boxes still carry numbered names. The numbers don't match their order on screen either. textBox4 sits at y=118, between textBox1 at y=32 and textBox2 at y=206, and its TabIndex is 9. So a reader has to open each box's Text to learn what it is for.

The Text of each box tells me its role. textBox1 lists creating prospects and importing them into OpenLine, so it describes the import button. textBox2 lists articles and prints one, so it goes with print. textBox3 lists clients and opens a client record, so it goes with open. textBox4 generates orders and imports them, so it goes with orders. Following the existingButton naming, they become importDescriptionTextBox, printDescriptionTextBox, openDescriptionTextBox and ordersDescriptionTextBox.

This is a plain rename. I rename each field, its construction, every property assignment, the designer section comments, and the Controls.Add calls. I also update the Name property string to match the new field name, because designer tooling expects the two to agree. I considered leaving the Name strings alone to keep any lookups by name working. But these boxes are read-only static labels, so nothing probably looks them up by string. I still need to search the project for "textBox1" through "textBox4" as strings, and for Controls.Find or Controls[...] indexing, before I rely on that. A mismatch between field and Name would only confuse the next person who opens the designer.

Every visual property stays exactly as it is: Location, Size, Font, BorderStyle, Multiline, ReadOnly, TabIndex 3, 4, 5 and 9, and the Text strings with their accents and \r\n breaks. The Controls.Add order also stays the same, because it sets z-order and the default layout order. I keep it even though it now reads oddly, with the orders box first and the others in reverse. Reordering those calls is a separate change I don't want to mix into a rename.

Other code may touch these fields. The fields are private, so anything that uses them lives in this class, perhaps in another partial file or the code-behind. Any remaining reference to textBoxN would fail to compile, so a build will catch it. If there is a .resx holding per-control entries keyed by the old names, it needs the same rename. The hunks seem to cover the field declarations, construction and all property setters, which is everything I expect.

There's no logic to test. What matters is that the form looks and behaves the same. A build proves no reference was missed. A quick manual or UI check should confirm that each description still shows next to its button with the same text and tab order. If there is a UI test, it should check the four descriptions by their Text and position rather than by their old names.